UI text lookup is inconsistent across the client. Different screens fetch localized strings through several differently named KConfig accessors, so it is hard to tell which one a new screen should use and whether they all resolve keys the same way. I want the guild discovery screens, the guild log popup, the formation page and the rest of the UI to go through one common text lookup. Every label should show the same text it shows today, including formatted strings with inserted values.

In the grade row, the timer and the status labels, each label except the cost label is filled with KConfig.Get and a key. Some keys are plain, such as "ui_discovery_45" and "CLEAR". One is built from the grade as "ui_guildMaze_des" plus the number. Others are format strings passed to string.Format, namely "ui_discovery_44" with the grade name and "ui_discovery_52" with the remaining-time string. The related discovery page does the same job with KConfig.ari, the guild log popup with GetLocalizeString, and the formation page with GetUIText. I see no reason for the different names, and each extra accessor is another thing to keep in step.

My plan is to make KConfig.Txt the single lookup and switch every call in this row over to it. The keys, the string.Format arguments and the surrounding logic stay exactly as they are. That includes the clear-all check and the expired-timer branch that disables the UIButton. I prefer moving callers to one name over leaving several thin wrappers in place, because wrappers keep the ambiguity alive for anyone writing new UI. Since only the lookup call changes, the risk lies in whether Txt resolves keys the way Get did. How it handles a missing key or a built key like the grade description still needs a look, as does whether it loads the language data itself.

The other callers move in the same pass. The guild log popup's setup call also changes, so that it sets the language culture before the record times are parsed. A test should check that each key used here renders the same text as before, including the formatted grade title and the time label with its inserted value.